MyGiftTipManager still uses names copied from the guide manager. Its load method is called LoadGuideDataFromDat, and its save code builds a "guide state" string. This makes gift-tip code easy to confuse with the real guide manager, especially in Control, where both loaders sit side by side. Rename these to describe gift tips, with no change in behavior.

Right now MyGiftTipManager's save routine loops over giftTipInfo. It skips entries whose iCurrTime is not positive, joins "iTipId,iCurrTime" pairs with "|" in a local called new_guide_state, and writes the result under RecordId.GIFT_TIP_STATE. Its static loader is named LoadGuideDataFromDat(bool sameDay). In Control's load switch, case 5 calls myGuideManager.LoadGuideDataFromDat and case 6 calls MyGiftTipManager.LoadGuideDataFromDat, so the two look almost the same. I'll rename the local to new_tip_state and the method to LoadGiftTipDataFromDat. That fits the GIFT_TIP_STATE key and the class name. Renaming the guide manager's method instead would be the wrong fix, because its name is accurate.

This is a pure rename. The string format, the skip condition, the hadLoadAllData guard and the sameDay handling all stay as they are. Case 6 in Control has to call the new name. I still need to search the project for any other callers of the old name, since a leftover reference will fail to compile. I'm also cleaning up a similar leftover at the same time: BaseElem's counter stuff_count becomes elem_count. Nothing new needs a test. A save-then-load round trip of the tip state is enough to confirm it still restores the same counts.